The event search screen has three faults. Search text with spaces, ampersands or other reserved characters produces a broken request. A failed search leaves the busy indicator spinning. Clearing the selected result still tries to open an event. Search should work with any text, failures should stop the spinner, and a cleared selection should open nothing.

The SelectedItem setter runs NavigateToEventCommand for every assignment, null included. Any reset of the selection, such as after the list refreshes or the view deselects the row, therefore fires navigation with nothing to open. I skip the command when value is null but keep the backing field assignment and OnPropertyChanged, so bindings still see the cleared state. Search builds the URL as Url plus the raw SearchString. The comment there admits nothing is encoded, so reserved characters corrupt the query. Uri.EscapeDataString is the right tool for a value appended to the end. EscapeUriString would leave characters like & and # unescaped.

In the catch, IsBusy is never reset, and it should be cleared before switching to the Error state. The other view models are being fixed the same way. Tests should cover a search string containing spaces and &, setting SelectedItem to null without navigating, and IsBusy ending false after a thrown exception.